The test comments point to client code by bare numbers, such as "029's AnnotationUtils". Those numbers mean nothing to anyone reading the tests. The comments should name the client classes themselves, so a reader can find the code a test exercises without knowing the numbering.

In this file, the Annotate test's header comment and its inline comment both refer to "029's AnnotationUtils". The inline comment describes the sequence that AnnotationUtils.GetBlames follows: the repository's blame, the repository version as GetPathForRemoteFile fetches it, BlameCalculator over the local file, then the change sets' details. The code already names AnnotationUtils, so the "029's" prefix adds nothing and only leaves a reader wondering what 029 is. I drop the prefix and keep the rest of both comments as it is, including the note that AnnotationUtils can't be loaded here because its parameters hold a CommandHandler whose command binding is WPF.

The same cleanup runs across the other test files. Where a number stood alone, such as "030" or "052", it becomes the class or namespace it pointed to. Nothing executes differently, so no test changes behaviour. The only check worth making is a search afterwards for leftover "0NN's" or "(0NN" references.